Several editing and layout flows in the deck builder misbehave. Typing a new word into the card search only narrows the previous result, so searching "Forest" and then "Opt" shows no Opt. In the GamePlay scene, a card freshly added to the deck from the card search can show the wrong copy count. The CardLayout screen, in stack mode with Curve overflow, cannot place main-deck cards beyond what its columns hold. Each new search should look through every card, a freshly added deck card should read "1", and surplus cards should stack into the last column.

Today the text case of filterCardList runs FindAll on filteredCardList, which is the result of the last filter. So every search word filters whatever the previous word left. The Add helper in these tests works around this by clearing the search box before each card, and its comment says so. I will make the text case fall through to the clear case, which rebuilds from the full list with all filters applied. I could instead keep relying on clearing the box first, but that only hides the bug from the tests. Add still clears the box, since a new search should start empty, so I only rewrite its comment. The new test types Forest and then Opt and asserts that Opt is among the shown cards.

The count text problem is an ordering bug in CardPrefabController. It calls UIinit before it assigns isAddedToDeck and isAddedToSideboard, so the count text is built from flags left over from an earlier init. I will assign the flags first. The test loads GamePlay, types "forest" into Canvas/CardSearch/SearchInput and clicks the Forest AddButton. It then expects "1" in Canvas/DeckList/Deck/Forest/CountText.

In CardLayoutManager, the placement loop moves to the next column whenever the current one is full. With Curve overflow, CreateColumns does not make extra columns, so the column index can run past Columns. I will only advance while the current column is not the last one, so every surplus panel lands in the last column. The test loads CardLayout and sets stack mode, Curve overflow and two columns before clicking the layout button. With 32 main-deck cards and room for ten per column, it expects child counts of 10 and 22.